Each time the app writes the file list back to the controller, the stored maximum number of entries grows by one. The internal count includes the factory entry, but the raw value gets saved. The write should return the controller's original limit so repeated load/save cycles leave it unchanged.

The field _maxNumFiles holds one more than the controller's entry limit because the factory entry also sits in the list. Per its comment, LoadFileListAsync sets it to maxNumberOfEntries + 1. WriteFileListAsync then builds an XpaFileList and assigns _maxNumFiles straight to maxNumberOfEntries. That write never undoes the +1, so every read-then-write round trip raises the controller's limit by one. The fix is to write _maxNumFiles - 1. I keep the in-memory value as it is, with the factory entry counted, because other code probably relies on that meaning, and changing the field itself would spread further.

The default of 11 gives 10 on write, which matches the +1 convention. The field is unsigned, so a value of 0 would wrap. Since load always adds one, that should not happen in practice. The doc comment needs updating to say the value written is one less. A test should load a list with a given maxNumberOfEntries, write it back, and check the serialized value is unchanged.